The world tests cover some street scenarios, but three key behaviours of the game loop have no test. The first is a police officer spotting a zombie that is bearing down on a civilian, going to alert, and shooting it so the zombie is hurt and the civilian is left untouched. The second is a hunting zombie chasing a civilian, attacking, and turning it into a new hunting zombie that drops coins. The third is an officer killing a zombie that is on its last life, which should leave a cloud that fades and counts as a zombie death. These paths need regression coverage.

WorldTests already builds street scenes with Street(), places people with Scene.Person, and drives time with Host.Step, Host.Run and Until. The existing death test ends by checking manager.NumberDeathZombies after Host.Run(1.1f). Nothing here places an officer, though. An officer needs more than a person with a police skin: SetupPolyEnforce wants a search distance, shoot and alert timings, and bullet and rope prefabs. So I am adding a Scene.Officer helper that sets TypeOfficer and configures the enforce component. The bullet prefab is tagged "Bullet" and has a CharacterController with radius 5. I am also switching Scene.Make to SetParent(parent, false) so children sit at the parent's origin. Prefab children with local positions probably depend on that.

For the officer test, I put the officer at -150 facing right, a civilian at 0 and a hunting zombie at 60. With DistanceSearch set to 200, the zombie should be spotted. I check C_ALERT, that SimZombie is that zombie, then C_SHOOT. Within two seconds the zombie's Lives should hit 1 and its FSM should be in Z_HURT. The civilian must stay C_IDLE and must not be infecting. It must also have no infection bar, so the shot zombie has not started an infection on it.

For the infection test, the zombie at 140 facing left should pick the civilian at 0 as SimChase on the first step and switch to Z_CHASE. It should reach Z_ATTACK within one second, with the civilian in INFECT_ZOMBIE. Within three seconds the civilian should be Infected and in Z_HUNT. I also check NumberInfected equals 2 and that three Coin objects exist. I put an extra civilian far away at -800 so the level isn't emptied of civilians. That probably keeps any end-of-level logic from firing mid-test.

For the death test, the officer at 0 faces right toward an idle zombie at 150 whose Lives I set to 1. It should reach Z_DEATH within three seconds. NumberInfected should stay 0, since the shot kills the zombie instead of hurting it. One step later a "zombieCloud(Clone)" should exist. After 1.1 seconds the cloud should be gone and NumberDeathZombies should be 1, the same timing as the existing test. The time bounds on Until are generous but keep a stuck state machine from passing silently.